After buying coin packs in the shop, buying something else in the same session (for example a skill) charges its price against an out-of-date coin total. The saved coins can then lose the bought coins or disagree with the on-screen counter. Every purchase should subtract from the latest saved total, so the saved total and the counter always match.

SaveManager keeps its own copy of the total in a private `coins` field. It starts at -1 and is set when `GetCoinsNumCall` loads the total or `SaveCoinsFromCounter` saves it. `SaveCoinsPlus` adds its amount to that copy and reads the saved value only while the copy is still negative. The trouble is that the saved total also changes in places that skip this object. `MoneyBoostPopup.MoneyMinus` writes "TotalCoin2" to PlayerPrefs itself, and probably other paths such as the coin-pack purchase do too. Once that happens, `coins` is stale, and the next `SaveCoinsPlus` writes old value plus amount over the newer total.

I could try to keep the cache in sync from every writer, but that is fragile. I'll drop the field and have `SaveCoinsPlus` and `GetCoinsNumCall` read `GetSavedCoins()` every time, so PlayerPrefs is the only source of truth. `MoneyMinus` should then only move the counter and stop saving. Otherwise a payment would be saved by it and again through the caller's save path; callers probably go through SaveMoneyFixAmount, but I still need to check each one. The economy test should start from a known saved total, buy the packs, then buy a skill. It should assert that the saved total and the SCORE text both drop by the skill's price from the total that includes the bought coins.